When an order has the same product on two separate lines and the user deletes one of them from the items list, the wrong line can be removed. Deleting a line should remove exactly the row the user picked and leave other lines of the same product as they are.

The delete handler takes the item at `e.Position`, asks "Confirma a exclusão do item?", and on YES calls `pedido.RemoveItem(item)`. That finds the item to remove by its value, not by its row. `RemoveItem` probably matches the first equal entry, or the first entry for that product. So if rice is scanned twice as separate lines and the user picks the second one, the first line can go instead, with its own quantity. I still need to check how `RemoveItem` compares items.

The position is already in the event, so I rebuild `pedido.Itens` without the entry at that index and then call `PreencheLista()`. I'd rather not make `RemoveItem` match by reference: other callers may rely on how it works now, and the index is exactly what the user touched. The acceptance test scans Ean1, Ean2, then Ean1 again. It long-clicks row 2 and answers "SIM". It should expect two rows left and the original 22 + 49.5 total, which shows the third line is the one that went.